Cancelling the folder picker or the Outlook profile picker in the main window should do nothing. Today the add-folder button uses whatever path the picker holds even after Cancel, which may be the folder chosen last time. The profile menu item queues whatever name it reads and starts a run even when the dialog was cancelled. A cancelled dialog should queue nothing and leave the manager idle.

In Main, toolStripButtonAddFolder_Click ignores the result of folderBrowserDialog.ShowDialog() and passes SelectedPath to AddSource. After Cancel, SelectedPath still holds the previous choice, so that folder is probably added again. addOutlookProfileToolStripMenuItem_Click reads the static FormOutlookProfile.SelectedProfile and calls Queue.Instance.EnQueueProfile and Start("") without any check. Because that field is static, it can still hold the profile from an earlier opening. Its comment says Cancel empties it, but I can't rely on that. I'll check for DialogResult.OK on the folder picker and return early when the name is empty. For the empty check to mean anything, FormOutlookProfile_Load has to clear SelectedProfile on every opening, so only OK fills it. The double-click handler should also call the OK logic only while buttonOK is enabled. Otherwise a double-click with no profiles could set an empty name.

The test needs to exercise both paths in one Main. I'll preset SelectedPath to a real folder so the cancelled picker has a stale path to misuse. I'll also queue one file first, because a wrongly started run would then have work to do. After clicking Cancel in both dialogs, the manager must still be Ready and the queue count must still be 1.